Changing scene with the CurrentDelete or CurrentHistoryDelete cache rule breaks when the scene history is empty, for example from the very first scene. The change should go through, land on the target scene, and leave that scene as the only history entry, without failing.

Right now the CurrentDelete case destroys the current scene object and then removes the last entry of Instance.sceneHistory. CurrentHistoryDelete does the same removal without destroying anything. Both call RemoveAt(Count - 1) unconditionally. When the history is empty, that index is -1 and RemoveAt throws, so the scene change stops partway. The history can probably be empty when the first scene is a select scene that never got pushed onto it, and then a "replace current" style change is requested.

The smallest fix is to guard each removal with a Count > 0 check. An empty history then simply has nothing to drop, and the rest of the change proceeds. I'm keeping the DestroySceneObject call unguarded, since the failure is in the list removal. The AllDelete and AllHistoryDelete cases already replace the list, so they need nothing. A test should run both rules from a first scene with empty history and assert two things: CurrentScene ends as Title, and the history reads just "Title".